The edit-menu commands (copy, cut, paste-method toggle and others) no longer build now that FormSingleton is a static class rather than a namespace, so importing it as a namespace fails. They still need unqualified access to MainForm and ActionWindow's ChannelMode and PasteType. Their enable and checked rules must behave exactly as before, or menu items would wrongly grey out or enable.

Each command file imports Quaneno.NorriTec.Gui.FormSingleton as if it were a namespace and reads MainForm unqualified, then compares OperatingMode against ActionWindow.ChannelMode.Edit or sets PasteMethod from ActionWindow.PasteType. With FormSingleton a static class, a plain using directive on it does not compile. A using static directive is the natural fit. It keeps MainForm reachable as a bare name, so the long enablement conditions stay as they are, and I avoid prefixing every MainForm with the class name. The catch is that using static also brings in the class's other static members. Probably one of them is named ActionWindow, so the bare ActionWindow would stop pointing at the Gui type and hit that member instead. I'll write Gui.ActionWindow, which resolves from the enclosing Quaneno.NorriTec namespace and makes the intent clear.

The same edit is needed in every menu command that uses this pattern: copy, cut, the paste-method toggle, the two that read mode and selection from the editor itself, and probably more I still need to look over. Only name resolution should move. Every null check, the "Default" section exclusion, the CanCut test and the Insert/Replace assignments stay as they are. A test should pin the IsEnabled and checked results for the Edit mode and selected-range cases, so the requalified enum values still compare the same.